This menu-delegates file does not compile. It imports several Welvirix.WelvirixCommon and Welvirix.UI.Common namespaces that nothing in the project declares, and the units-label code uses a LANG type that is not available. It needs to build again and still produce English unit labels.

The file pulls in Welvirix.WelvirixCommon.Alarms, Alarms.AlarmState, PressureUnits, Localization, Language and Welvirix.UI.Common. None of those namespaces exists in the project, so each using directive fails on its own. The else branch that fills Labels calls FunctionData.GetUnitsString(LANG.ENGLISH, (E_UNITS_TYPE)i), and LANG probably came from one of those missing namespaces. The shared enums such as E_UNITS_TYPE are now declared at global scope, so they need no import. I could create empty stub namespaces to keep the usings happy, but that only hides the problem. Dropping the dead usings matches what the other files are doing.

For the language argument I plan to pass (int)E_LANGUAGE.LANGUAGE_ENGLISH. I still need to confirm two things: that E_LANGUAGE is declared globally with that member, and that GetUnitsString takes an int language whose English value matches. A build is the main check. Beyond that, a test should pin down that every E_UNITS_TYPE index in that loop still yields the same English label text as before.